The EWS appointment-format converter no longer builds against the current versions of our shared Atlas libraries. The logging level it passes when it reports a null ComplexAppointments input, or an exception while splitting, is spelled differently now. Its call into CalendarSourceAppointmentSplitter.TrySplit also no longer compiles as written. Sibling EWS helpers and the Outlook EWS calendar sync code have the same kind of breakage. We want this converter to compile again and to behave exactly as before: the same warnings at warning level, and the same split appointments for the same inputs.

ConvertComplexAppointmentsToSimple logs a warning when l_input.ComplexAppointments is null. In that case it returns the input unchanged if Appointments is already set. Otherwise it builds a new object whose Appointments come from CalendarSourceAppointmentSplitter.TrySplit, using the sync start and end times, two true flags, an hour value of 99, and null for both the time-zone lookup and the calendar lookup. ComplexAppointments is then forced to null. Any exception is logged as a warning, and the method falls through, so a failed split yields null rather than a partial list. Both logging calls pass ATLogLevel.WARNING. The shared logging enum now spells its members in Pascal case, as the matching edits elsewhere show with WARNING and WARN becoming Warning and DEBUG becoming Debug. So these calls need ATLogLevel.Warning.

The TrySplit call uses named arguments. One of them, m_respectFloatingTimeInformation, has an unusual name for a parameter. The splitter's parameter names have probably drifted, and named arguments break as soon as a name changes. I could look up and match the new names. I prefer to pass the arguments by position, because that binds only to the order and types, which I expect are unchanged. The risk is silent misbinding: the two booleans are both true, so swapping them changes nothing, but the two null lookups and the two DateTime values have to sit in the correct slots. Before relying on this I still need to check the current TrySplit signature and confirm its parameter order is source, start, end, the two flags, the hour, then the time-zone lookup and the calendar lookup.

The logged messages, method names, file paths and line numbers in the logging calls stay as they are. Only the level argument changes. The same enum rename has to be applied in the extension and converter helper files. The Unity using has to move to the newer namespace. The calendar sync code has to follow the renamed EWSAuthType and ATLogEventType members and the WARNING overload that takes a null second argument.

A test should call the converter with a null ComplexAppointments both with and without existing Appointments. It should also run a recurring complex appointment through it and compare the split result with the output from before the update. A warning-level log entry should be asserted on the null path.